The importer now writes the Started service state on every poll, but the ReportDataHandler test still expects Processing. The test should check the state the service actually records, so the test and the service monitoring agree on the same value.

The test sets Global.ActiveServiceId to a seeded row. It calls UpdateServiceState on a new ReportDataHandler with ServiceStates.Processing, then reads the row back. It asserts the stored State and that LastMonitorUpdated is no earlier than one second before the call. The polling loop now passes ServiceStates.Started to UpdateServiceState. ServiceActionTests also expect Started instead of Running. So Processing is no longer the value that reaches the Services table, and this test no longer matches real behaviour.

I only need to swap the state passed in and the state asserted to Started. The row lookup by Id and the LastMonitorUpdated timestamp check stay as they are, because the handler's contract there does not change. The test should pin down two things: the exact state written for the active service id, and that the monitor timestamp is refreshed on the same call.